The PCIe connection setup classes are littered with redundant casts: a double cast through object when adding the M8000A to the drawing objects, and float casts around values that are already floats. They hide intent and make the layout code harder to read. Remove them without changing behavior.

In this constructor, m_M8000A goes into m_DrawingObjects through a cast to object and then a cast to VFDrawingObject. Routing it through object turns a check the compiler could make into one that only happens at run time, and it looks suspicious to anyone reading it. I drop the step through object and keep the direct cast to VFDrawingObject. If the compiler accepts the direct cast, the instance still goes into the list as before. Whether the outer cast can go as well, as in the N4915A setup, depends on m_M8000A's declared type, and I still need to check that.

The sibling setups get the same treatment. They have float casts on VFMath.Max results and on FinalBounds values that appear to be float already. Removing those casts probably leaves the arithmetic as it is. A build of the project, plus a layout or drawing check that the positions stay the same, should pin this down.